Reading the name table from a TrueType file gives wrong results. Family and subfamily names that use characters beyond plain ASCII come back garbled: accented Latin letters are mangled, and characters such as Cyrillic lose their high byte. Any name record that is not the family or subfamily, such as the copyright, can end up as the full name. A truncated file can be read past its end instead of being rejected. The font-exists check also leaks a GDI font handle when building the font fails. Names should come back exactly as stored, and bad files should be rejected cleanly.

The name parser opens the file with a BinaryReader that has no encoding argument, so the reader uses UTF-8. The comment on the change says ReadChars is meant to take a name's length in bytes, which only works if one char means one byte. UTF-8 breaks that. In a 16-bit big-endian name, "é" is stored as 00 E9. A UTF-8 decoder sees 0xE9 as the lead byte of a multi-byte sequence, so it either swallows the bytes after it or replaces them. The char count then no longer matches the byte length, and the text is wrong before fFIGetString ever sees it. I'll construct the reader with Latin-1 (code page 28591), which maps every byte to the char of the same value.

Even with correct chars, fFIGetString loses data. When the first char is zero it treats the name as 16-bit big-endian, but it keeps only chars[i+1], the low byte of each pair. Anything above 0xFF, such as "Ж" (U+0416), is reduced to its low byte. With Latin-1 every char holds a value from 0 to 255, so I can rebuild each character as chars[i] shifted left by 8, ORed with chars[i+1]. The doc comment that describes the truncation has to be rewritten to match. The single-byte branch stays as it is.

The record loop has its own problem. Once any needNames flag is set, every following record is read, and the final else stores any ID that is neither family nor subfamily as FullName. A copyright or trademark string that comes later can overwrite the real full name. I'll change that else to test for eNrNamesID.FullFontName, so only the three IDs are ever stored. The flags can still stay set, and the comment above them should say that reading continues but storing does not.

Short reads are the next issue. BinaryReader.ReadBytes returns fewer bytes at end of file instead of throwing. The code then allocates unmanaged memory of the returned length and marshals the full struct out of it, which reads past the buffer. This happens for the offset table, each table directory entry, the name table header and each name record. I'll pad each array to Marshal.SizeOf of its struct with Array.Resize, so the missing tail becomes zeros. For the offset table that is enough to reject the file, because zeros never form a version 1.0 header. For the later structs, zero offsets and lengths are probably harmless, though the version check and how zero values are handled downstream still need a look. I prefer padding to an explicit length check at every read site because it keeps the existing try/catch flow and adds one line per read.

Separately, in the font-exists check, GDI.DeleteObject runs inside the try right after Font.FromHfont. If FromHfont throws, the empty catch swallows the exception and the handle is never deleted. Moving the delete after the catch frees the handle on both paths. The comment already says FromHfont copies what it needs, so deleting afterwards is fine.

For the test, I'll build a minimal font in memory that holds only an offset table, one "name" directory entry, a name header and a single family-name record (platform 3, encoding 1, language 0x409). The family name is "Café Ж" in big-endian UTF-16. GetFontInfo should return true, and FamilyName should equal that string exactly. That covers both the byte-to-char mismatch on é and the lost high byte on Ж. The existing check that a plain text file returns false should keep passing.